Brand checks and dialog button styles in the navigation code still use older names (the MusicChoice brand value and the Alert button style) that no longer match the renamed AppBrand and DialogButtonStyle values used across the project. The FAQ and help-center links should open the SELLEZO pages for the Cyrodor brand. The error dialog's OK button should use the current style, so the project builds and behaves consistently.

Right now NavigateToFAQ and RedirectToHelpCenter pick FAQ_URL_SELLEZO or HELP_CENTER_URL_SELLEZO only when AppType.Brand equals AppBrand.MusicChoice, and every other brand gets the SK URLs. The error dialog built with StyledDialogBuilder gives its OK button DialogButtonStyle.Alert. The enums are probably being renamed across the project: other places move brand checks from SD or SmartMusicCompanion to AppBrand.Cyrodor, and button styles to Normal, Important and Destructive. So I switch both brand checks to AppBrand.Cyrodor, which keeps them in line with the delete-account and login code. The OK button becomes DialogButtonStyle.Important, because Alert appears to have no direct equivalent among the new values.

The comment in NavigateToFAQ still names MusicChoice as the brand that gets SELLEZO, so it will be out of date and needs rewording. The comment in RedirectToHelpCenter only points back to NavigateToFAQ, so it stays correct. I should still check that every caller compiles against the renamed enums. A test should confirm that the Cyrodor brand gets the SELLEZO FAQ and help-center URLs, that every other brand gets the SK ones, and that the error dialog's button carries the Important style.